When a scanned parcel's info view is opened during a terminal visit and the driver goes back, the confirmation summary counts an exception that was never recorded. Viewing a parcel's details should not add an exception, so the acknowledgement shows the true deviation count.

UpdateJsonPkgExceptions rebuilds jpp.Exceptions from the stored package. Each time it finds the stored package, it replaces the list with exactly one JsonException built from rpp.ExceptionCode, ExceptionInfo and NextDelivDate. It adds that entry even when ExceptionCode is null. Opening the product info screen probably sends the package through this sync, so a clean scanned parcel ends up with an empty exception entry, and the Kuittaus summary then counts it as a deviation. The fix belongs in this method. I only add the entry when ExceptionCode is non-null, and otherwise leave the list empty. Guarding each caller of the info view would leave the same bug on every other path into this method. I also update the doc comment to say an absent code empties the list.

The test walks the real flow. It picks up P1 and P2, opens the end-terminal visit, scans T1, taps btnBrarolixKorvaa, opens T1's row in unloadList, goes back, and opens the Kuittaus menu. It then asserts "Kuitatut: 1, Poikkeamat: 0", which pins down that merely viewing a parcel adds no exception.